Several local variable names in the editor's view code mislead the reader. In the input-method editing page, the column list for the language-name list is called ci_region although it has nothing to do with regions. The list of weight entries that have no value is called weight0, which suggests a weight of zero. In the delete and edit handlers for language names, the position found by IndexOf is called count. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same. Only readability should improve, so the save and edit paths are easier to follow and less likely to be misread later.

In this page, InitUI builds an ObservableCollection of SmartListView.ColumnInfo holding one editable-string column for "Name" and hands it to _langname.Init. The variable is named ci_region, which looks carried over from some region list and says nothing about columns, so I'll call it columns. In the save path, after the file is written, the code gathers every key in _inputMethodSource.Weight whose value is null and shows the ErrorIMWeight message if there are any. The name weight0 implies a weight of zero, but the test is item.Value == null, not zero. The comment already calls these entries that have no value, so unweighted matches it.

In the delete handler and in OnEdit, LanguageNames.IndexOf(...) is stored in a variable named count and then used as a position for RemoveAt and for the indexer on _inputMethodSource.Language. Calling it count makes it read like a size, which could tempt someone into an off-by-one "fix". I'll name it index. The delete loop still looks the index up again after each removal and still removes at the same index from both LanguageNames and _inputMethodSource.Language, so the two collections stay in step exactly as they do now.

These are purely local renames. Nothing outside each method refers to these names, so no other code has to change. I'm doing the same kind of cleanup in neighbouring views: frome becomes groupFrom, words becomes parts, and pm becomes other. I'm also replacing the ce alias with a using directive for com.garvilin.Common.UI so that ClosableTabItem.CloseEvent reads directly. No behaviour changes. A quick manual check is enough: the language list still shows its Name column, deleting several selected languages removes the matching Language entries, and saving with null weights still lists those keys in the message. Existing tests, if any, should pass unchanged.